The Sword God's strike at its endpoint is meant to hit each enemy in its 3.5 m radius one time. Today, an enemy whose body has several colliders, or a collider that turns up more than once in the overlap sweep, takes the full 145 slash plus 30 pierce hit once per collider. Large or multi-part enemies therefore take multiplied damage. Every hostile in the radius should be damaged exactly once per strike.

The strike calls Physics.OverlapSphereNonAlloc at the endpoint and walks the returned colliders. For each one it resolves the owning Character with GetComponentInParent and skips it if it is null, self, dead, or not an enemy per BaseAI.IsEnemy. Otherwise it builds a HitData and calls Damage. Nothing remembers which characters were already hit. A creature with several colliders maps back to the same Character several times, and each match deals a full hit. The existing comment even states that a collider appearing twice is hit twice.

I want to deduplicate by Character, not by collider, because the unit of damage is the creature. My plan is a per-strike HashSet<Character>, with the HashSet.Add result folded into the existing skip condition. The check then sits after the self, dead and hostility tests, so filtered targets never enter the set. Because the set is local to the strike, each new strike starts clean. The buffer-clearing line stays where it is, and I'll rewrite the comment to say each enemy is hit once. A test should put a multi-collider enemy inside the radius and confirm one Damage call per strike, then confirm two separate enemies still each get hit.